Forms in TelerikWinFormGriglie report errors to ClsException.GestException using an inconsistent mix of enumErrorType values (BUSINESS, FATALERROR, System, Application, STOP_PRG, Alert, WARNING and others). Severities should be uniform. Caught exceptions and real errors should be reported as errors, and advisory conditions as warnings, so users see consistent message behaviour.

Right now this login form reports two things as enumErrorType.BUSINESS. The first is exceptions caught in InitializeDesignComponent and btnAccedi_Click. The second is the enumErrore.PermessoInsufficienteDitta case, where the user lacks permission for the company. Other forms use FATALERROR, System, STOP_PRG, Application or Errore for the same kind of caught exception, so the same failure looks different depending on which form raised it. I am settling on two severities. ERRORE is for failures and ATTENZIONE is for advisory messages. Across the forms, caught exceptions go to ERRORE, except the Minor one in frmFiltroCategorieExport_FormClosed, which goes to ATTENZIONE, and notices such as missing documents or an empty selection go to ATTENZIONE.

In this file all three calls become ERRORE. That includes the permission refusal, which stops the login, so it is a blocking error and not a warning. I keep the method-name argument and the control flow as they are. I still need to check how GestException handles ERRORE: whether it shows a box, logs, or stops the program. The old values STOP_PRG and FATALERROR may have ended execution, and switching those forms to ERRORE could change that. A test should confirm that a thrown exception in btnAccedi_Click, and a refused permission, each produce an error-level message.